While the main window is being set up, the tray (notification-area) icon is always replaced with favicon.ico loaded from the application resources. This overrides whatever icon the NotifyIcon is already set up with. The tray should keep its existing icon. The balloon title and text should stay as they are.

Right now the setup code saves the current NotifyIcon.Icon. It then opens a stream through Application.GetResourceStream for URIRESOURCES + "favicon.ico", builds a new System.Drawing.Icon from it, and disposes the old icon. So any icon the NotifyIcon already had is thrown away and swapped for the resource. Startup also depends on that resource being found. GetResourceStream returns null when the resource is missing, and reading .Stream from null would throw.

I could keep the swap and just add a null check. That still replaces the configured icon, though, which is what I want to stop. So I'm dropping the icon assignment entirely and leaving the balloon title and text exactly as they are.

One edge case needs checking first. A NotifyIcon without an icon probably does not show up in the tray at all. I need to confirm that NotifyIcon.Icon is assigned somewhere else before this code runs. A test should check that after setup the icon is the one configured beforehand, that it has not been disposed, and that BalloonTipTitle and BalloonTipText are unchanged.